The value -1 is used throughout the code as a magic number meaning "this symbol's weight is not yet defined". It appears in weight checks, in symbol creation and in default arguments. This is hard to read and easy to get wrong. The undefined-weight sentinel should have one named meaning used consistently everywhere. Separately, the neighbor-linking loop mixes unsigned and signed indices with casts, and that should be cleaned up.

In ExtendByRule the early return compares result.Weight against a literal -1. The rewrite check elsewhere does the same, StrToSym and CreateSymbol pass -1, and AddSymbol defaults weight to -1. Each of these means "undefined, WeightGenerator fills it in later", but nothing ties them together. I am giving the sentinel a single named constant on Symbol, UndefinedWeight. Because AddSymbol uses it as a default parameter value, it has to be a compile-time const, not a static readonly field. I am keeping the value -1 so behaviour stays identical. The "weight must strictly drop" comparisons stay exactly as they are. Other literal -1 weight uses probably remain in files I still need to check.

In the neighbor setup, yy and xx are uint and get cast to int before dx/dy are added. The bounds check then compares signed values against width + 2 and height + 2. Making the loop variables int removes the casts. The array indexing assignment[yy + dy[i], xx + dx[i]] is then plain int arithmetic, and it only runs after the bounds check passes. If width and height are unsigned, the comparisons may still need a look for mixed-sign warnings. A test should pin down that undefined-weight symbols can still always be rewritten and extended, and that border cells get the correct neighbor sets.